The account polling utilities no longer build against the account value objects. They still use state names such as NotDefined, OFF, Both, WarningOnly, Cancel and Cancel_Immediately. The errorReports and errorCancels enums in the AccountController value objects now name each state by the device's Illegal/Exceed flags, with Unknown as the "not set" value. The helper that builds an account value also fails to resolve the Account type. The file should compile again, and every device flag pair should map to and from the same state as before.

This file turns the device's raw account settings into an AccountsDeviceValue and back. It reads ErrorReport/LimitReport and JobError/JobLimmit as string pairs and picks an enum state from each combination. It writes the state back into dbCollection properties, with an isSF_MPF quirk on some branches, and it logs each state in human terms. Every one of those places uses names that the errorReports, errorCancels, accountModes, accountModesMain, printPermittions and balancePatterns enums in Fenvevo.Account.Controllers.AccountController.ValueObjects no longer have. There the sentinel is Unknown, and the report and cancel states are spelled out as Illegal_x_Exceed_y and Illegal_x_Exceeded_y.

The usings also pull in Fenvevo.Device.Controllers.DeviceController.ValueObjects and a LoginController alias. Nothing here needs them any more, and the device-side namespace probably brings in same-named types that make unqualified names like errorReports ambiguous. I will drop both so the account enums are the only candidates. The Account parameter of GetAccountsValue has a separate problem. The code sits inside namespace Fenvevo.Account.Services..., so a bare Account resolves to the Fenvevo.Account namespace before the using for Fenvevo.Account.Data.AccountInfoData is consulted. Qualifying it as Account.Data.AccountInfoData.Account fixes that without renaming anything.

The mapping has to follow the flags literally. Error report 0/0 becomes Illegal_OFF_Exceed_OFF, 0/1 becomes Illegal_OFF_Exceed_ON, 1/0 becomes Illegal_ON_Exceed_OFF and 1/1 becomes Illegal_ON_Exceed_ON. For cancels, a job error of 0 gives the Illegal_OFF family and 1 gives the Illegal_ON family. A job limit of 0 gives Exceeded_OFF (the ON variant is Illegal_ON_Exceeded_OFF_MFPAlert), 1 gives Exceeded_Subsequently and 2 gives Exceeded_Immediately. The old names lined up the same way (ErrorReportOnly was 1/0, LimitReportOnly 0/1, Income_Error_LimitAlert 0/2), so this is a rename with no change in behaviour. The write switches keep their isSF_MPF substitutions, and the log text keeps "Warning only", "Cancel" and "Cancel immediately".

The enums may also carry descriptive alias names such as Report_Counters_Only or Overflow_MainTotal. I will use the Illegal/Exceed names instead, because this file parses exactly those two flags and the names then read as the bits being decoded. Aliases share values with the canonical members, so a switch that mixed an alias and its canonical name would fail with a duplicate case label. One naming scheme per switch avoids that.

Edge cases stay as they are. If either flag of a pair is null, or the pair is outside the known combinations, the state is Unknown. On write, Unknown is skipped for the scalar modes, and the report and cancel switches simply have no case for it, so nothing is added for those properties. AccountModeMain, AccountMode, PrintPermittion and BalancePattern are still cast straight from the parsed integer, and only their null fallback changes to Unknown. Other callers that used the old names, such as the account polling code switching on deviceAccount.ErrorReport and the device accounting settings controller using printPermittions, need the same renaming. I still need to look for any other stragglers across the project.

A test should pin the round trip through this file. For each ErrorReport/LimitReport pair and each JobError/JobLimmit pair, parsing should give the expected named state. Writing that state back with isSF_MPF false should reproduce the original integers, and with isSF_MPF true it should apply the substitutions. Null flags should give Unknown and add no properties. The settings-controller test already checks a similar case: Illegal_ON_Exceed_OFF shows ERROR_REPORT "ON" and LIMIT_REPORT "OFF", and Illegal_OFF_Exceeded_Immediately shows JOB_ERROR "Warning only" and JOB_LIMMIT "Cancel immediately".